Printing on Mono goes wrong in two ways. In the print preview's print dialog, if I print a page range (for example pages 2 to 3) and then choose all pages and print again in the same dialog, the second job does not come out as the whole document. Separately, multi-page landscape forms such as the employee list (SYAIRN) drift when printed on Mono: each page after the first is placed on top of the previous page's positioning. Both jobs should print exactly what was chosen, and every page should start from the same origin and scale, as on .NET.

Two symptoms, both Mono-only, both in the print document that renders the draw classes. For the page, the print handler sets `e.Graphics.PageUnit` to millimetres and then applies the paper-origin offset and scale. For printer output it also adds the print-position adjustment, and in landscape probably a rotation, before calling `page.Key.Draw`. Nothing undoes this afterwards. On .NET each page gets a fresh Graphics, so that is harmless. Mono's printing passes one Graphics object to every page of the job, so page 2 starts from page 1's transform, and the offsets and any rotation pile up.

The fix is to save the Graphics state before the handler touches PageUnit and the transform, and restore it right after the draw. I prefer Save/Restore to resetting the transform and unit by hand. It also covers clip and anything else the draw classes change, and it leaves whatever state the controller handed in untouched, which is right on .NET too. I also need to add a using for System.Drawing.Drawing2D to get GraphicsState.

The dialog problem looks like a settings mismatch. On .NET, setting PrintDocument.PrinterSettings also makes DefaultPageSettings use that same PrinterSettings object. Mono replaces only the document's own copy. When the dialog hands the document new settings, the page settings probably keep the old object, which still holds the page range from the earlier job. I'll hide PrinterSettings on the document with a `new` property. Its setter assigns the base property and then sets DefaultPageSettings.PrinterSettings to the same instance, so the two cannot drift apart. This matches .NET and changes nothing there. I still need to check that the dialog assigns the document's PrinterSettings through the derived type. A call through a base PrintDocument reference would skip the hiding property.

For tests, I'll add eleven employees to the SYAIRN list so it fills three pages. For the dialog, I'll drive the preview's print button. Inside the print dialog I'll first select the range radio with editorMinNo 2 and editorMaxNo 3 and print. Then I'll select the all-pages radio and print again. Each print goes into a PreviewPrintController, and I'll record its page count. The result should be 2 then 3, which pins down that the second job is not limited by the first.

For the Graphics drift, I'll write a PrintController that returns one shared Bitmap Graphics from OnStartPage, the way Mono does. At every page start it records the PageUnit and the transform elements. Printing the three-page list through a HandDocument built from the loaded PrintClass, I expect IsAbort false, three recorded starts, and every start identical to the first. Without the restore, the second start would show millimetres and an accumulated transform.